The dealer-tip handler converts `info.userId` to `uint` before passing it to `Player.IsMe`. If `IsMe` already takes the type that `userId` has, this cast is needless noise. If it doesn't, the cast can silently change large IDs. The check should pass the ID through unchanged, matching the wider cleanup of redundant casts and wrappers.

In `DealerTip`, the handler asks `Singleton<Player>.Instance.IsMe((uint)info.userId)` twice. The first time decides whether to record the tipper in `playersDealerList`; the kiss animation is called on both branches. The second time, inside the else branch, decides whether to update `GameChips` from `info.gameMoney`. The explicit `(uint)` cast suggests `userId` and the parameter of `IsMe` once differed in type, or that the cast was never needed. Related files are shedding redundant casts, delegate wrappers and parenthesised singleton access in the same pass, so this fits. I plan to drop the cast at both call sites and pass `info.userId` directly.

Before doing this I have to check the `IsMe` signature and the declared type of `userId`. If `userId` is wider than `IsMe` accepts, dropping the cast won't compile. If there are overloads, a different one could be chosen. Either way, the comparison must still match the local player's ID exactly.

The nested `IsMe` check in the else branch looks like a leftover duplicate, since it repeats a condition already known to be true there. I'm leaving that logic alone.

A test should cover three cases: a tip from the local player updates `GameChips`, a tip from another player is listed and animated without touching chips, and a large user ID is still recognised correctly.